When I grab a puzzle from the screen and select the grid, the grab window gives me no way to turn that picture into puzzle text. I also cannot see which cells were found or where the program looks for Futoshiki signs. The window should find the grid in the picture and mark each cell and each sign area on it, so I can check the detection before reading anything. On request it should then read the digits row by row and, for Futoshiki, the inequality signs between neighbouring cells. Missing signs should come out as the configured "empty" character.

The grab form already has the pieces for picture analysis. extractMonochrome fills monoBitmap, removeDiagonals cleans it, findGrid returns the cell edges CL, CR, CT and CB with maxRow and maxCol, and anyGaps tells whether the boxes stand apart. doSimpleOCR reads one cell, and FindGTLTHorizontal and FindGTLTVertical read one sign. The image panel, srcPicture, can draw cell and Futoshiki rectangles. What is missing is one routine that ties these together, draws the result and builds the text. I'll add it as a function that takes the bitmap and a performOCR flag. That way one routine covers both "just show me the grid" and "read it".

The image handed in is cut from the selection, so grid coordinates are relative to that cut, while the panel draws in whole-picture coordinates. Every rectangle I hand to srcPicture has to be shifted by srcPicture.SelectRectangle.Location. The panel's SelectRectangle is becoming settable, and its Image setter resets the selection. The offset has to be read from the current selection at call time, not cached. I clear both overlay lists before adding, then Invalidate once.

The sign area depends on the mode. In mode 1 with gaps, it is the space between one box's right or bottom edge and the next box's left or top edge. In mode 2, it is a band useFutoshikiTolerance pixels on each side of the shared line, shortened by useCellBorder percent at both ends so it stays inside the cell interior. A mode-1 grid without gaps has no sign area, and I return Rectangle.Empty. I could compute these areas once for drawing and again inline for reading. Putting them in a single helper that both passes call guarantees that the green boxes show exactly what gets read, which is the point of showing them.

The reading pass needs guarding. A mode-2 band at the picture border can run outside monoBitmap, so I intersect with the bitmap bounds first. I only clone when both sides are larger than 1, because Clone fails on empty rectangles. Anything unreadable, including the empty mode-1 area, becomes useEmptyFutoshiki, so the text keeps its shape. Cells are shrunk by useCellBorder percent before doSimpleOCR so grid lines do not pollute the glyph. I reset interpretedGlyphs before reading, since doSimpleOCR probably appends to it; that still needs a look. The anyGaps call only runs in mode 1, and useGaps stays False otherwise, which is harmless because mode 2 ignores it.

The output layout is one line per row. In the Futoshiki modes, horizontal signs sit between the digits on that line. Between rows there is a line of vertical signs, one per column, separated by spaces so they line up under the digits when glyphs are one character wide. The last row gets no sign line, because vertical signs are only read when row is below maxRow. Lines are joined with vbCrLf. With performOCR false the overlays are still drawn and the function returns an empty string.

A test should check several things. A plain grid gives maxRow lines of maxCol characters, and a Futoshiki grid gives 2·maxRow−1 lines. A missing sign yields useEmptyFutoshiki. A mode-2 band touching the image edge does not throw. The drawn rectangles are offset by the selection origin, and performOCR false returns "" while still populating the overlays.